The save-data singleton is named FlileData, and its write method is named WriteDate. Both are misspellings of "File" and "Data". They appear in every screen, tool and test that reads or writes saved values, such as rune purchases, activity progress, coin and item counts, and the current ship and player. The names make the code harder to search and easy to get wrong when writing new calls. I want the class and the write method spelled correctly everywhere they are used, including the tests. Saved keys, values and game behaviour should stay exactly as they are.

Today every piece of persistent state goes through FlileData.GetInstance(). Reads use LoadData(key).num and writes use WriteDate(key, value). In this file that pattern covers several places. The rune purchase chain checks keys 1094 to 1097 in order and writes 1 once a rune is bought. Tab 2 displays key 1150. The reward-button helper compares the count in _cunchuAll against _renwu and checks whether _cunchuID holds exactly 1. Tab 1 looks at 1149 and 1076. None of this logic is wrong. The only problem is that the type and the write method carry typos, and those typos spread to every caller.

The cause is simply the names chosen for the class and its method. LoadData is already spelled correctly, which makes WriteDate look even more out of place next to it. The fix is to rename the type to FileData and the method to WriteData. Then every call site needs to be updated to match.

I considered keeping the old names as thin forwarding aliases so callers could migrate gradually. I decided against it. Every caller is inside this project: UISelect, MySelfTools, UI, OpenCardsItemUI, CardsItemUI, NowUse, GameManager, the tests, and probably a few more I still need to sweep. Keeping both spellings would leave the confusion in place indefinitely. A single rename breaks the build wherever I miss a spot, so the compiler effectively checks my sweep for me. One thing I still need to look at is whether the class's own file name, or any Unity asset or script reference, depends on the old type name. It is a plain C# singleton rather than a MonoBehaviour, so it probably is not attached to any scene object. The file itself should still be renamed to match the class.

The edge cases are about behaviour staying identical. Every key string stays the same. Every comparison stays exactly as written: == 0 for "not owned", == 1 and != 1 for claimed, >= _renwu for reaching a threshold, and < 10 on key 1070 in both timer implementations. The read-modify-write expressions must keep reading through LoadData and adding the same amounts. That includes the increment on 1070, the +3 on 1033 and 1034, the coin additions to 1032, and the additive setters in GameManager. The ID.id1104 and ID.id1105 constants stay untouched. Because nothing changes about the storage format, existing save files should load unchanged.

Beyond the call sites, the GameManager doc comment that mentions FlileData needs its text corrected. The test class is currently called FlileDataTests, and it should become FileDataTests. Its helper creates a fresh instance through Activator.CreateInstance on the type, so that typeof reference has to follow the rename too. I also want a search for the old spellings in any remaining strings or comments, in case something refers to the type by name.

The existing tests are the right guard, renamed to the new names. One checks that a fresh save holds its starting values, for example 1069, 1104 and 1105 at 1. The other writes 1032 and 1069, confirms that a newly constructed instance reads them back, and confirms that DeleteFile restores 0 for 1032 and 1 for 1069. If those still pass under the new names, then persistence through the renamed WriteData and LoadData is pinned down. A clean compile across the project then shows that no caller of the old names is left.